When a division delete fails, for example because the row was removed by someone else in the meantime, the form shows an error but probably stays in delete mode. It should go back to editing the loaded record (UPD), so later actions on it behave correctly.

In the sibling maintenance forms, the delete routine sets Botones.ModoRegistro to "DEL" before the parameters are built, because the mode is copied into @Modo. On success the form clears and the vista reloads. On failure only the message is shown, so the mode stays "DEL". The division form probably follows the same pattern, and I still need to confirm that in its code. My fix is to save the mode before switching to "DEL" and restore it in the failure branch. Hard-coding "UPD" would be wrong if the previous mode was something else. I can't simply skip setting "DEL", because the stored procedure needs it.

For division, the failure gives the generic "Ha ocurrido un error en la operación" rather than "no puede ser borrado". So whichever error path produces that text must restore the mode as well. The test loads row 0 by double-click and deletes every DIVISION row through SQL. It then answers Yes to the confirmation and presses Btn_Borrar. It checks that the last message contains that text and that ModoRegistro is "UPD".